The setup code in this scene logic starts three coroutines named DEF_1, DEF_2 and DEF_3. Those names say nothing about what each one does. A reader has to open every body to learn that one greets the player, one turns off player gravity and one spins the stands and plays an intro sound. The names should describe the behaviour so the scene can be read and maintained at a glance.

Right now Setup starts DEF_1, DEF_2 and DEF_3 in the same frame, and the comment above those calls already says none of them waits for another. The bodies open logging scopes with unreadable tags, and I leave those as they are. The only problem is naming. I can get each coroutine's purpose from the setup comment and from what its body does. So I rename them BotGreetsThePlayer, TurnOffPlayerGravity and SpinStandsAndPlayIntroSound, and update the three StartCoroutine calls to match.

I considered a generic scheme such as a numbered setup name. It would repeat the same problem, and the sibling scene files are moving to descriptive names like TurnOffPlayerGravity too. Using the same vocabulary keeps the scenes consistent.

The methods are private, so the only references should be the calls in Setup. I still need to search the class for any other use of the old names, such as comments or other call sites. Nothing about behaviour changes: start order, concurrency and logger scopes all stay identical. A test only needs to confirm that the class compiles and that the scene still starts all three coroutines in the same frame.